The P/Invoke declarations in the HID library's NativeMethods class are hard to read and easy to misuse. Almost every extern takes parameters named p0, p1, p2 and so on, so callers can't tell a buffer from its length or a handle from an overlapped pointer without looking up the Win32 docs. Some doc comments even refer to "p4" or "p2". The types are also written as NativeMethods.X inside NativeMethods itself, which adds noise. I want the declarations to read like the Win32 signatures they wrap, with no change in behaviour or marshalling.

Right now NativeMethods declares its kernel32, setupapi and hid.dll imports with placeholder parameter names: CreateFile takes p0 through p6, ReadFile takes p0 through p4, and the HidD_* string and report functions take p0, p1, p2. Only two externs carry real names, SetupDiGetDeviceRegistryProperty and SetupDiGetDeviceProperty. The doc comments have to work around this. The one on SetupDiGetDeviceInterfaceDetail says the required size comes back "in p4", and the one on HidD_GetProductString says "p2 is in bytes". Both only make sense if you count positions. Inside the class, nested types are also qualified as NativeMethods.SP_DEVINFO_DATA, NativeMethods.DEVPROPKEY and similar, even in the static constructor, where that prefix is redundant.

I'll rename each parameter after its documented Win32 counterpart. File and I/O calls get fileHandle, buffer, numberOfBytesToRead, numberOfBytesRead and overlapped. SetupDi* calls get deviceInfoSet, deviceInfoData, memberIndex, interfaceClassGuid and requiredSize. HidD_* calls get hidDeviceObject, reportBuffer and reportBufferLength, or buffer and bufferLength for the string getters. HidP_GetCaps takes preparsedData and capabilities. I'll camel-case the names to match the two externs that already have good names, rather than copying the Hungarian prefixes Win32 uses. The doc comments that mention p4 and p2 have to change with the names, to requiredSize and bufferLength, or they'll point at nothing.

Renaming can't affect marshalling. DllImport binds by entry point and argument order, not by parameter name. So every type, ref/out/[In] modifier, CharSet and SetLastError value stays exactly as it is. I'll keep the attributes on each declaration unchanged and only touch identifiers. Dropping the NativeMethods. prefix on nested types inside the class is equally neutral, because they resolve to the same nested types either way. The static constructor can assign DevicePropertyKey directly, with the same fmtid and pid values.

The edge case that matters is named arguments at call sites. Any caller elsewhere in the project that writes p2: or similar would stop compiling after the rename. That's probably rare with placeholder names like these, but I still need to search for it. Positional calls are unaffected. The two SetupDiGetDeviceInterfaceDetail overloads need matching names so they read consistently. One takes IntPtr and the other takes ref DeviceInterfaceDetailData, so the renamed parameters must not make overload resolution ambiguous. They won't, because the types still differ.

Nothing else should need to change. The methods are internal, apart from the two public ones whose signatures already have real names, so no external API is affected beyond the name-binding point above. I'll leave the comment on HidP_GetCaps about NTSTATUS and HIDP_STATUS_SUCCESS as it is, since it's still accurate.

A test here mostly pins down that behaviour hasn't moved. The project should build cleanly, and device enumeration should still return the same devices. A device read and write round-trip, and reading product, manufacturer and serial strings, should produce the same results as before. A reflection-based check could confirm that each extern's parameter types and modifiers match their prior shapes. DevicePropertyKey should still hold the same fmtid and pid after static construction.